The shared config and parsing helpers are getting clearer parameter names and semantics. The optional unit argument of the config-key generator is now named `unit`. The order helper's flags are now named `isAdminOnly` and `isAdvanced`. The string-to-list parser now takes the caller's existing list by reference instead of always handing back a fresh one. Until this hunter attribute's setup follows suit, the project will not build. Its percentage settings still need their "%" unit, and re-parsing the skin drop list must work with the new parser contract. Existing config files should keep their values.

In the hunter attribute's `SetupConfigs`, six integer settings build their keys through `Configs.GenerateConfigKey` with a named argument `suffix: "%"`. These are `BonusDamageArrows`, `BonusDamageSpears`, `BonusDrawSpeedBows`, `EnergyRegenerationChance`, `ReloadSpeedModifierCrossbows` and `SkillBowsXpModifier`. `SkinDropList` and `SkinDropMultiplier` pass only the name. Separately, `SkinDropListSettingChanged` calls `Helper.StringToList(SkinDropList.Value, out SkinDropListPrefabs)`. Both outcomes are only logged, and the comment above the call says the list ends up as whatever the helper assigns.

The helper parameter is being renamed from `suffix` to `unit`, and C# binds named arguments by name. So every `suffix:` call site stops compiling, even though the value itself is unchanged. Positional callers are unaffected, like the ability file that passes "seconds" as the second argument. The same thing is happening to `Configs.SetOrder`, whose `admin:`/`advanced:` names become `isAdminOnly:`/`isAdvanced:` in the ability configs. I keep the named form here rather than switching to positional arguments. `GenerateConfigKey` may have further optional parameters, and `unit: "%"` reads far better than a bare string. It also survives any later reordering of the parameters.

For `StringToList`, passing an `out` argument to a parameter that is now `ref` is a compile error, so the call site must say `ref`. A static field is always definitely assigned, so passing `SkinDropListPrefabs` by ref is legal even before the first parse, when it is still null. The parser therefore has to cope with a null incoming list. I need to check that it does. The point of `ref` is probably to let the helper keep or reuse the existing list, for example on a failed parse. That depends on the helper's body, which I will read before relying on it. I will update the comment to say the list holds whatever the helper assigns to its ref parameter, and claim nothing more. I will not add fallback logic here, since the log messages already separate success from failure.

The main edge case is persistence. Config keys are what BepInEx matches against users' saved files. If the renamed parameter also changes how the unit is rendered in the key, every percentage setting here would silently reset to its default. That covers the 20% damage bonuses, the 25% draw speed, the 50% regeneration chance, the 70% reload modifier and the 200% XP modifier. I need to confirm the generated strings stay identical. The ranges and defaults themselves do not change.

Other call sites need the same treatment. The wolf fur attribute's `DamageTakenReductionPerLevel` also uses `suffix:`. The ability configs use `SetOrder` with the old flag names. The new UI class calls `SetOrder` positionally, so it is unaffected. I will search the whole solution for `suffix:`, `admin:`, `advanced:` and `out` uses of `StringToList` so that nothing is left behind. Any other attribute that parses a prefab list probably has the same pattern.

A test should pin down three things. First, `GenerateConfigKey("BonusDamageArrows", unit: "%")` produces exactly the key the old call produced. Second, `StringToList` given a valid comma list such as the default skin drop string fills the list with those prefab names and returns true. Third, on invalid input it returns false, and the list's resulting state matches whatever the helper documents, whether that is keeping the prior contents or clearing them. That includes the case where the incoming list is null.